The default theme dataset seeds its ActionTypes and VisualizationTypes tables from their own local enums. These duplicate the action and visualization enums the rest of the AlienFX tools code now uses. Because there are two parallel definitions, the IDs written into seeded rows can drift from the IDs other code compares against, such as an action row's ActionTypeID. The seeding should take its IDs from the same shared definitions as everything else. Seeded themes must keep the same names, flags and mixing types, so any code that checks IDs against those rows still matches them.

Right now fillActionTypes adds the Morph, Pulse, SetColor, Loop and PlayPowerStatus rows using IDs cast from ActionTypesEnum. Only PlayPowerStatus gets the true flag, and the SetColor row is kept in setColorActionTypeRow. fillVisualizationTypesTable adds Default with MixingTypesEnum.NoMix, and NewEmail and Applications with MixingTypesEnum.None, using IDs from VisualizationTypeEnum. Elsewhere the code is moving to a single ActionEnum: the check that skips recoloring now compares ActionTypeID against ActionEnum.HoldAndTurnOff. It is also moving to a single VisualizationType, whose members run through DCLowBattery and which gains the aliases LIGHTING_TRANSITIONS and SPLIT_INTO_3_ZONES. As long as this filler uses its own enums, the seeded IDs and the compared IDs come from two places that nothing keeps in step.

I will switch the casts to ActionEnum and VisualizationType, and leave the row names, flags and stored row references exactly as they are. The shared visualization enum names its member Application, singular, while the display string stays "Applications". I am not keeping the old enums as aliases, because two definitions of one set of IDs is the problem I am fixing. MixingTypesEnum now lives in the GarriVel.AlienFX.Tools namespace. This class sits in GarriVel.AlienFX.Tools.Classes, so the name should still resolve from the enclosing namespace without a new using.

The risky part is the numbers. I still need to confirm that ActionEnum's Morph, Pulse, SetColor, Loop and PlayPowerStatus have the same values the old enum had. I also need to confirm that VisualizationType's Default, NewEmail and Application match the old values, or theme files that were already saved may map to the wrong types. I should check whether anything else still refers to ActionTypesEnum or VisualizationTypeEnum before removing them. A test should seed the dataset and assert three things. Each ActionTypes row ID must equal the matching ActionEnum value, and only PlayPowerStatus may carry the flag. The VisualizationTypes rows must have the IDs from VisualizationType, with NoMix for Default and None for the other two.